Customs office codes that should be valid, with 5 or 8 digits, fail validation on CustomsCode. The property's own documentation says "12", "12345" and "12345678" pass while "123" and "1234567" fail. The same length-alternation patterns elsewhere (commodity codes, port codes, goods codes) wrongly reject their longer valid forms too. Validation should accept exactly the documented lengths and nothing else.

Right now CustomsCode carries the unanchored pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute only passes a value when the match starts at index 0 and covers the whole string. For "12345" the engine takes the first alternative that succeeds, `[0-9]{2}`, and matches only "12". The length check then rejects the value, and nothing forces the engine to go back and try the longer branches. So only 2-digit codes ever pass, and the documented behaviour is wrong for 5 and 8 digits.

The fix is to wrap the alternation in `^(?:...)$`. The end anchor makes the engine backtrack into `[0-9]{5}` or `[0-9]{8}`, and the pattern states full-string intent to anyone who runs it with a plain search. I could instead reorder the alternatives longest-first, but that is easy to break later and still leaves the pattern unanchored. I keep `[0-9]` as it is and don't switch it to `\d`, so the set of accepted characters stays the same. Null and empty values are still skipped by the attribute.

The same first-alternative trap shows up in other models: the commodity-code `\d{2}|\d{4}|\d{6}|\d{8,10}`, the goods code, and the port-code `[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}`. I'll grep for any remaining unanchored alternations. Tests should check that "12", "12345" and "12345678" pass, and that "123", "1234567", "123456789" and "1000A" fail.